Adding a new record while another record is shown and unsaved goes wrong when the navigator's list is keyed by ID. The unsaved record and the added one both have ID 0, so the new record can take the unsaved one's place and its edits are lost. Adding should act like any other move: deal with the shown record's changes first, and keep each record in its own slot.

Today `Add` only puts the item into `m_Source` and moves the position to it. Unlike other moves, it never runs `SaveItem` on the record being left. In a list keyed by ID, an unsaved record sits under ID 0. A second new record with ID 0 then lands in that same slot, so the unsaved edits vanish. I'll call `SaveItem(shown, True)` on `CurrentItem()` before adding, the same way a move does. For a record that already exists, that prompts the user unless `m_bAutoSave` is set. If the save is declined or fails and the record already exists, I reload it. If it is still new, I leave it alone, since there is nothing to reload it from.

`SaveItem` itself needs a fix for new records. After `item.Add()` the record has its real ID, but the keyed list still holds it under 0. So I take its index before adding and assign it back at that index once `Add` succeeds. That is skipped when the index is -1 or the add fails.

A test should start a new record, edit it, and then add another. Both records should end up in the list, with the first saved under its own ID. A second test should decline the prompt on an existing record and check that it reverts to its stored values.